Writing a value through the interface on our CAD data classes is meant to be refused with NoTransactionException whenever there is no active command scope. Today that guard never fires. With no CAD context at all, the setter crashes with a NullReferenceException instead. With a context but no command scope, the write simply goes ahead, outside any transaction. Both cases should be rejected with NoTransactionException before any value changes. This matters because callers rely on that exception to find writes made outside a command, and silent untracked writes are worse than a clear error.

Each interface setter in this class opens with a guard that requires `CADSystem.CadContext == null` and `CADSystem.CadContext.CommandScope == null` to be true together before it throws NoTransactionException. That joint condition can never be met safely. If CadContext is null, the first operand is true, so the second is evaluated and dereferences null. That gives a NullReferenceException rather than the intended exception. If CadContext is non-null, the first operand is false and the check short-circuits. A missing CommandScope therefore goes unnoticed, and the setter continues writing the value. The comment above the first setter says writes go through this check before any value changes, so the intent is plainly "no context or no scope means refuse."

The fix is to join the two tests with logical OR instead of AND. Short-circuiting then does the right thing. A null CadContext throws NoTransactionException without ever touching CommandScope. A present context with a null CommandScope also throws. Only a context with a live scope lets the write proceed. The null-conditional form on CommandScope would be equivalent. I'll keep the existing two-comparison shape so every setter reads the same as its neighbours. The repetition suggests a shared helper, but the same guard is copied across many data classes. Pulling it out is a separate refactor, and I don't want it mixed into a behavioural fix.

The same broken guard appears in every setter in this file and in the sibling data classes in the namespace. Some write it with parentheses, some without, some on one line. All of them need the same correction, or the behaviour will differ by type. There may be more copies beyond the ones I'm touching, so a project-wide search for the `== null && ... CommandScope == null` pattern is worth doing. One consequence is that code which currently writes through these setters without a command scope will start getting NoTransactionException. Such callers probably exist and will need a look.

Tests should cover three cases for at least one setter per class. With CadContext null, the setter throws NoTransactionException, not NullReferenceException. With a context but a null CommandScope, it throws NoTransactionException and the stored value is unchanged. With both present, the value is written and readable back through the interface.